The parameterless constructors of the FM.UI wrapper classes, and some other wrapper classes, store the return value of the native constructor call in a local that is never read. This leaves dead assignments and likely unused-variable warnings. The constructors should just make the call and keep their behaviour.

Each parameterless constructor here runs on an object allocated with il2cpp_object_new. It calls IL2CPP.il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, the this pointer and a null argument array, then passes the out exception pointer to Il2CppException.RaiseExceptionIfNecessary. The IntPtr that il2cpp_runtime_invoke returns goes into a local named result, intPtr2, obj, value and so on. Nothing reads it, which makes sense: a void constructor has no useful return. The exception out-parameter is the only output that matters.

I will drop the assignment and keep the invocation as a bare statement in every affected constructor. The out variable, the null args and the exception check stay exactly as they are. Removing the whole call is not an option, because the comments say allocation alone leaves the object uninitialised. Other wrappers probably have the same pattern and need the same edit. A test should check that constructing one of these objects still sets its native default fields and still surfaces a native constructor exception as a managed one.